MySQL_DataAccess and SQLite_DataAccess each carry their own copy of the same query, insert and batch-update logic: the same try/catch, the same empty-table fallback, the same -1 and false failure results, the same Error property and trace. Only the connection and the way the new row id is read really differ. Every fix to that shared behaviour has to be made twice and can drift between the two. I want one shared implementation of that behaviour for both classes. Their public calls, return values and failure reporting must stay exactly as they are today.

Today MySQL_DataAccess has private Get, Add and Update methods built on MySqlConnection, MySqlDataAdapter, MySqlCommand and MySqlTransaction. It has a Fail helper that stores the exception in Error and calls Trace.WriteLine. It also has its own public Error property. SQLite_DataAccess repeats the same bodies inline in GetInfoData, AddInfoData and UpdateBatchInfoData, built on the SQLite types. The real differences are small. One is how the connection is opened: MySQL builds its connection from ip and port, while SQLite ignores them and opens its file. The other is how the new id is read: MySQL uses the command's LastInsertedId, SQLite the connection's LastInsertRowId.

So I am pulling Get, Add, Update, Fail and Error into an abstract DataAccess base class that works on DbConnection, DbCommand and DbTransaction. The base leaves two abstract hooks, Connect(ip, port) and LastInsertedId(DbCommand). In MySQL_DataAccess, Connect becomes a protected override returning DbConnection. LastInsertedId casts to MySqlCommand and returns its LastInsertedId. The base's Add still narrows that to int, just as the old code did. System.Diagnostics is no longer needed here, but System.Data.Common is. SQLite_DataAccess gets the same treatment: Connect takes the ip and port it ignores, and its public methods delegate with nulls.

I could have used an interface and left the bodies where they are, but that removes none of the duplication. A template base class keeps one copy of the error handling. It also keeps one copy of the transaction semantics, all or none. Building the adapter through DbProviderFactories.GetFactory(connection) avoids a third abstract hook for adapters. I need to confirm that both connection types resolve a factory that way. My SQLite override of LastInsertedId presumably reads through the command's connection, and that should still see the same row id.

Error remains a public property with the same name and type, now inherited. Callers that read it on either concrete class should compile unchanged, though a search of the callers is still worth doing. Tests should pin the failure paths for both classes. A bad query should give one empty table, a failed insert -1, and a failed batch false with no partial rows, each with Error set. Insert should return the real new id on both back ends. A successful query should fill its table as before.